The person registration window leaks and misbehaves around the webcam and the face reader. If the person being edited can't be loaded, the webcam keeps running. Every preview frame leaks a bitmap. The captured photo's bitmap depends on a stream that has already been closed. "Take another photo" can stop the new camera instead of the old one. When saving to the reader fails and the rollback also fails, the user sees the rollback error rather than the real one. Resources should be released, the right camera stopped, and the first error always reported.

When the window opens for an existing person, the webcam is started first. Then a session is opened and the person is reloaded through PessoaService.ObterPorId. If that returns null, the code throws "Pessoa não encontrada na base de dados.", and any database failure also propagates. The window is then never shown, so nothing closes it and nothing stops videoSource. The camera stays held. I want to wrap the load so any failure calls videoSource?.SignalToStop() and rethrows. The caller still sees the same exception, and the device is released. I don't wait for the stop here, because that would block the constructor on the capture thread.

The frame handler marshals to the dispatcher and converts the frame with BitmapToImageSource. The Bitmap itself is never disposed. The handler probably receives its own copy of each frame, so one GDI+ bitmap leaks per frame and memory grows quickly while the preview runs. Once the ImageSource has been built the Bitmap is no longer needed, so I dispose it inside the dispatched delegate right after conversion. Disposing it after Invoke returns would also work. Doing it inside keeps the use and the release together on the same thread.

BitmapSourceToBitmap encodes to a BMP stream and returns new Bitmap(outStream) from inside the using block. GDI+ expects the stream behind such a bitmap to stay open for the bitmap's whole life. Its own comment admits the stream is disposed on return, which can cause failures later when the image is saved or drawn. I could keep the stream alive and tie it to the bitmap, but that pushes lifetime handling onto every caller. It is simpler to read the stream into a temporary Bitmap, copy it with new Bitmap(lido), and dispose the temporary before the stream closes. The copy owns its pixels and depends on nothing.

For taking another photo, the stop runs in Task.Run and reads the videoSource field inside the lambda, while the webcam is restarted right after. By the time the task runs, the field probably points to the new device. The task then stops the new camera and leaves the old one running. I capture the current device in a local, anterior, before starting the task, and the lambda only touches that local. The visitor form has the same pattern and the same BitmapSourceToBitmap and frame-handler issues, so it gets the same fixes.

In the face-reader save, the catch rolls back what this call created when accessRule > 0. It deletes the custom pins, the access rule, and the portal, user and time-zone rules. Then it shows "Ocorreu um erro inesperado: " with the original message. If the reader is unreachable, which is often the reason the save failed, the first delete throws from inside the catch. The message box never appears and the rollback exception replaces the real one. I'll wrap the rollback in its own try/catch and ignore failures, so whatever was created stays on the reader and the original error is still shown. The vehicle window's rollback needs the same guard. The rule of rolling back only when this call created the access rule, with every delete except the pins keyed by the new rule id, stays as it is.

Tests should check a few things. BitmapSourceToBitmap's result must still be usable after the method returns, for example saving it to a new stream. A rollback that throws must still leave the original exception as the one reported. Opening the window with an id that doesn't exist must rethrow the exception and stop the capture device. The camera code is hard to unit test, so the frame disposal and the stop order probably need a manual check with a real device.